Message9Form, and the other forms that go with it, are full of casts that do nothing: integer literals written as (int)0 and (int)1, and the form passed as (Form)this. The cluttered calls are harder to read. The code should read plainly while behaving exactly as it does today.

In Message9Form, the public route field starts at (int)0. The show handler sets it back to (int)0 on each show. btn_Ok_Click sets it to (int)0 when rdo_Select1 is checked, to (int)1 when rdo_Select2 is checked, and otherwise leaves it as it was. The literals are already int, so the casts add nothing. The panel-handling form has the same problem with its Utility.DispMessage calls: this is a Form, so (Form)this is an upcast the compiler performs anyway. The fix is simply to drop the casts.

The one thing to check is overload resolution for DispMessage. The error-code calls pass either a string code or an int ret, and one call takes an icon, text, button type, caption and owner. With the casts gone, each call still has to bind to the same overload. A form type that could match another overload more closely would bind the call to that overload instead, so I need to look at the DispMessage signatures. Behaviour does not change. A test of route values 0 and 1, and of which message each error code shows, should pass.